When an order's refund has to be split across several payments, the refund form closes as soon as the first partial refund succeeds. The caller is never told what was refunded, and the rest cannot be refunded from another payment. The stored refund record also holds the amount still owed rather than the amount actually refunded. The form should stay open after a partial refund so the remainder can be refunded, and each record should show the amount of that refund. A second refund must not start while one is still running.

Today, after a successful refund, the result handler reports the refunded total through delegateTZXReturnPayForm only when m_payMoney is at or below zero or returnMoney equals needReturnMoney. It calls this.Close() in every case. A partial refund therefore shuts the form silently, and the comment there describes exactly that. Separately, when the zenraren_zf_dd record is built, f_total_money is set from m_payMoney. That value has already been reduced by the attempt, so the record holds the outstanding balance, not the refund. I want the close moved inside the "fully refunded" branch. In the other case the form stays open: I hide labelPayResultInfo and clear zfModel so another payment can be picked. The record should take currentingReturnMoney, which is the amount of this attempt.

Keeping the form open creates a new risk. currentingReturnMoney is the in-flight amount, and the failure path adds it back to m_payMoney and takes it off returnMoney. I need to reset it to 0 once the result has been handled, after that adjustment, so the next attempt starts clean. With that reset in place, I can guard the refund start: if currentingReturnMoney is greater than 0, an attempt is still pending, so I return early. I also return when m_payMoney is at or below zero, since nothing is owed. This stops double submissions and refunds past the total. I prefer this to disabling buttons because the state already lives in these fields.

A test should cover several things. A partial refund leaves the form open, does not fire the delegate, and clears zfModel. A follow-up refund that finishes the balance fires the delegate with the total and closes the form. A failed attempt restores m_payMoney and zeroes currentingReturnMoney. Each stored f_total_money equals the amount of its own refund. Whether the record is written before or after the reset still needs a look.